The -pn option currently clears previously loaded data before processing, exactly like -pc, so an incremental run wipes existing rows. It should process without clearing. FasecoldaInfo also keeps all its state in one crowded file, which makes it hard to extend with the saving of guide items and models.

Today FasecoldaInfo is a single class. It declares the USADO/NUEVO constants, the processing schedule, the use_droptable flag, six oracle_* connection fields and the times list at the top of the file. It also imports AppEngine.Data.Exceptions, LibEngine.Debug and EqCore.Helpers. I make the class partial so the state and the new item-saving logic can live in their own parts. These field declarations leave this file, and the unused usings go with them. TotalMillisecondsElapsed still reads times, so the declaration of times must exist in another part. I should check that every member that used to be declared here is declared exactly once across the partial files, or the build breaks.

The console's -pn branch passes true, which is the same flag as -pc. It should pass false. A test should pin down that -pn leaves existing rows in place and -pc still clears them.

There is one behaviour change to watch. A NULL text column now loads as an empty string instead of null. Any null checks on string fields probably need a look.